Reading or writing a PBGlobalConf that carries fields this reader does not declare (116-119, 151-225, or anything newer) can throw InvalidCastException. Those fields should be kept as extension data and written back intact, so configs survive a round trip without crashing.

The reader in ConfigSerializer sends every unrecognised field number to the default branch. That branch casts `value` to IExtensible before calling `reader.AppendExtensionData`. The writer does the same cast on `conf` before `ProtoWriter.AppendExtensionData`. Both comments admit the risk: if PBGlobalConf does not implement IExtensible, the cast fails at runtime. On the read side, the failure only shows up when a message actually contains an unknown field, so it can slip through ordinary testing. I don't want to guard the cast with a type check, because that would quietly drop unknown fields. Instead I'll pass `value` and `conf` straight through. The dependency on IExtensible then becomes a compile-time requirement.

For that to build, PBGlobalConf has to implement IExtensible. I still need to check that it does, or add it, including whatever storage its extension object uses. The write side must keep appending extension data last, after all known fields. If a number appears both as a known field and in the extension data, for a single-value field the later copy wins, so the ordering matters. A test should read a message with a field in 116-119 and one above 225. It should confirm that no exception is thrown, then serialize and read again and check that both fields come back unchanged.